The RSA encrypt/decrypt helpers in IXVIVEX.Web do not round-trip text that already holds a backslash followed by r or n. Before encryption the helpers rewrite real carriage returns and line feeds as the two-character sequences backslash-r and backslash-n. Decryption then turns every such sequence into a line break, including ones the caller wrote literally. A Windows path like "C:\new\report" comes back mangled. Any value should decrypt to exactly the string that was encrypted, whatever backslashes it contains. This matters for paths, regexes and escaped JSON passed through these methods.

Today each of the four encrypt methods (GetEncryptRSAPublicPath, GetEncryptRSAPublicString, GetEncryptRSAPrivatePath, GetEncryptRSAPrivateString) replaces "\r" with a backslash-r pair and "\n" with a backslash-n pair, then encrypts. The matching decrypt methods UTF-8 decode the result and chain two Replace calls that turn backslash-r back into CR and backslash-n back into LF. The escaping is not injective. An original backslash-n and an escaped line feed produce identical text, so the decoder cannot tell them apart and always picks the line break.

The cure is to make the backslash itself an escaped character. Encrypt must double every backslash first, before the CR and LF replacements. Doing it later would double the backslashes those replacements introduce. Decode then has to be a single left-to-right pass. Chained Replace calls would not work. Replacing the doubled backslash first would turn "\\n" (an original backslash then n) into backslash-n, and a later step would make that a newline. Replacing it last would misread a backslash-n pair that belongs to an escape. So I'll use Regex.Replace with the pattern matching a backslash followed by another backslash, r or n, and an evaluator that maps each match to CR, LF or one backslash. Regex matches do not overlap and are scanned left to right, which is exactly the tokenisation the encoder guarantees.

Edge cases to think through:
- An original trailing backslash becomes two backslashes and decodes back to one.
- A backslash before some other letter, say "\t", is encoded as a doubled backslash plus t. That pair decodes to one backslash, and t is left alone.
- CRLF becomes backslash-r backslash-n, which decodes to two matches.

Values encrypted by the old code but decrypted by the new code are a compatibility concern. Old ciphertext whose plaintext had a lone backslash before another backslash will decode differently now. Plain line breaks and ordinary text still decode the same. Anything persisted with the old scheme probably needs a look. The encrypt methods still call Replace on Value directly, so null still throws as before.

The same helper pattern exists in the Windows variants and another Web class, and they all share one wire format. Changing only this file would produce ciphertext the other side decodes wrongly. So every encrypt/decrypt pair in the project gets the identical doubling step and the identical regex decode. Comments describing the escaping should mention the backslash doubling. Other callers that decrypt this output by hand, perhaps client-side script, still need a look.

A test should round-trip, through each public/private and path/string pair, at least these strings:
- "a\nb"
- "a\r\nb"
- a literal backslash-n
- a literal backslash-r
- "C:\new\report"
- a string ending in a backslash
- runs of two and three backslashes followed by n

Each should come back byte-for-byte equal. It should also pin down that a plain multi-line value still returns its real line breaks.